When an access-control entry uses the IP method, GetAccessControl_Config returns only four bytes. Callers cannot see the entry's full six bytes as the module holds them. The read should return all six bytes for either method, so a read agrees with what the page reads.

Today GetAccessControl_Config sizes the output array by method: four bytes when o_iControlMethod is 0 (IP) and six otherwise. It then unpacks each byte from the registers after the first, taking the high byte for even i and the low byte for odd i. The module keeps six bytes per entry whatever the method. An entry written with a MAC and later switched to IP therefore reads back cut short, and the caller loses the last two bytes. I plan to always allocate six bytes. The unpacking loop already runs to o_byAccessData.Length, so it needs no other change. For an IP entry the address stays in the first four bytes.

I also need to fix the doc comment so it no longer promises four bytes for IP. The existing test sets index 0xFF to leave the entries alone, then reads entry 2 under the IP method. It should now expect the whole MAC value, not its first four bytes. Any callers that check for length 4 on IP entries probably need a look.